The toolstrip renderer class in ZenraTor is called ValbeTro. The name says nothing about what the class does, so anyone reading a form's constructor cannot tell what it sets up. It should get a descriptive name, and every form that uses it should be updated to match. Toolstrip appearance should stay exactly the same.

In this form, the constructor adds the two date pickers to toolStripSearch at positions 4 and 6. It then builds a ZenraTor.ValbeTro for each of toolStripMain, toolStripSearch and toolStripPager, passing the strip and myConfigFile. The class probably paints the strips in configured colours. Nothing in the name ValbeTro says that, so I am renaming it ToolStripColorRenderer, which says what it does. This is a pure rename, so the constructor signature and the argument order stay the same. The date-picker calls come first and also stay as they are.

The class declaration in ZenraTor changes, and so does every form that constructs it. That includes the files that import the namespace and write plain ValbeTro. YWContextMenuRenderer is a separate class and keeps its name. I still need to search the whole solution for any remaining reference, including strings or reflection. There is no behaviour to test beyond a clean build and toolstrips that look unchanged.